The chart rendering code for bands, band titles and bitmap-filled annotations is hard to follow because many of the members it touches have meaningless names. Examples are the band's draw-valid flag and saved edge coordinate, the title's cached text size, the border colour, the per-range rectangle lists, the label locator's title removal, and the bitmap fill's texture handle, source image, size and tint. Nobody can tell what these do without tracing them. I want these members to carry descriptive names in this rendering code and in the other files that use them, with drawing output unchanged.

The band drawing code works, but most of the state it reads and writes has names that say nothing. Take the scale-break path for the Y-axis band. It tests `!band.rbnbs & hasScaleBreak`, and when that holds it uses `band.rbnbt` as one horizontal edge. Afterwards it stores the truncated left or right edge back into `rbnbt` and clears `rbnbs`. The surrounding comments explain the sequence, but only by repeating the opaque names. The same problem runs through the rest of the code: `rbgwz` is the title's cached measured text size, `rbkqy` is the border colour passed to `rbjyo`/`rbkaz`, `rbnbk`/`rbnbl` collect the clipped X-band rectangles for part 0 and for the other parts, and `rblrf` takes a title out of the auto label locator. On the bitmap fill, `rjlth` is the texture handle, `rbikd` is the source image, `rbika`/`rbikb` are the image width and height, and `rbijz` is the tint colour.

The fix is to rename these to what they are: `m_bDraw2dDataValid`, `m_fCoordTotalRightBottom`, `m_rectTextMeasured`, `m_color_BorderRD`, `m_rectsInActiveRange`/`m_rectsOutOfActiveRange`, `RemoveTitle`, `m_texture`, `m_bitmapData`, `m_iImageWidth`/`m_iImageHeight` and `m_imageTintColor`. I'm also renaming the helpers `rbjue` to `CreateClipAreaData` and `rbjtp` to `GetGraphWidth`. Some of these names already appear in the codebase. The title rendering code already reads `title.m_rectTextMeasured`, and another annotation path already passes `m_iImageWidth`, `m_iImageHeight` and `m_imageTintColor` to `DrawRotatedTexturedRect`. That confirms the mapping and gives me names that already fit. I'm not restructuring any logic. A rename keeps the change easy to review and avoids altering rendering.

So I keep everything else exactly as it is. The non-short-circuit `&` stays. The `(int)` casts when storing the edge stay. The title cache keeps its different tests, `Height < 1` for the Y band and `Width < 1` for the X band. The lazy texture creation keeps its `< 0` check in the annotation path. Other helpers with unclear names, such as `rbjyo`, `rbkaz`, `rbkdy`, `rbjex` and `rbjez`, are outside this pass. Several comments still mention `rbnbs`, `rbnbt`, `rbnbk` and `rbnbl`. They should probably get a follow-up pass so they match the new names.

The renamed members are declared in other classes: the band, the title, the bitmap fill, the auto label locator, and the chart's own helpers. Every declaration and every other use has to move together. That includes the marker bitmap path, which rechecks `IsTextureDisposed` before re-uploading, and the band-bounds code that picks `rbnbk` or `rbnbl` by side. The title placement code also uses `rblrf` next to other members being renamed in the same sweep. I also need to check whether anything reaches these members by name, for example through reflection or serialization. A rename would silently break that, so it needs a look.

The edge cases are the existing behaviours a wrong mapping would break. The stored edge is one where `rbnbs` is cleared on every call, so later calls take the branch that uses the saved edge. There is a reversed versus normal axis choice of which edge to save. There is a cached size that is only remeasured below 1. There is a texture handle that must stay negative until first created. If I swap width and height, or the in-range and out-of-range lists, the code still compiles but draws wrongly. So I'm checking each mapping against the places that already use the new names.

For verification, a clean build of everything that references these members is the first gate. Beyond that, rendering tests should pin down four things. First, a Y-axis band across a scale break, on both normal and reversed axes, spans the same pixels as before. Second, an X-axis band records its clipped rectangle in the right list for part 0 and for later parts. Third, a band title measures its text once and then reuses the cached size. Fourth, an annotation with a bitmap fill creates its texture once and draws it with the fill's width, height and tint.